The background service in elralin.Infrastructure.BackgroundServices that builds per-organization compliance summaries still uses enum members that no longer fit the shared enum set. User status is checked against a general-purpose status enum, and incidents awaiting determination are picked out by an "UnderDetermination" status. It should use the user status enum and incident statuses that the rest of the background services now rely on. That way it builds again and picks the right organizations, officers and incidents.

Right now the service loads top-level organizations (users with no ParentId) and compliance-role holders under each organization. It filters both on Shared.Enums.GeneralStatusEnum.Active. It then treats incidents with IncidentStatusEnum.UnderDetermination as the ones needing determination. The other background services are moving to Shared.Enums.User.UserStatus.Active for user status, so this file has to follow. The SessionTerminationBackgroundService and DailySummaryBackgroundService already do. The incident status used here probably also has to change to whatever the incident enum now offers, and Investigating is the state that means a determination is still pending. I'll update both user-status filters and the incident filter, and fix the nearby comment so it stays accurate.

I'm keeping the queries' shape unchanged: same ParentId checks, same role filtering, same Distinct on officers, and the same yesterday/today window for new incidents. Only the compared enum values change. Whether Investigating is the only status that should count as "requiring determination" still needs checking against how incidents move through their statuses. A test should show that only active parent users are processed, that inactive officers are excluded, and that Investigating incidents appear in the determination list.